The product editor form is hard to read and easy to break. It compares the product type against bare numbers, so a reader cannot tell which type is the default or which type may be saved without a packing size. A list of product types is named as if it held accessibilities. The multipart upload helper misspells CRLF in a flag name and has a parameter called ProductId that is really just the stored file name. I want the code to say what it means, with identical behaviour, so later edits do not misread these rules.

Right now the form binds `uOptProductType` to `Enumerator<ProductType>.ToList()` and sets its value to the literal 1 in two places: once as the default for a new product, and once in Load as the fallback when `entity.ProductType` has no value. Validation skips the "at least one packing size ticked" check only when the value is the literal 3. The comments explain these numbers only as "type 1" and "type 3", so the rule's meaning is not in the code. The local that holds the product type list is called `accessibilities`, which is simply wrong.

The `ProductType` enum already exists and feeds that same option set, so the clearest fix is to compare against its members: `(int)ProductType.FinishedProduct` for the default and fallback, and `(int)ProductType.PromotionalItem` in validation. The cast to int is still needed, because the control's Value is compared and assigned as an int. I considered named constants in the form, but they would repeat what the enum already says and could drift from it. Before I rely on the enum, I have to confirm that `FinishedProduct` is 1 and `PromotionalItem` is 3. Otherwise this becomes a change in behaviour, not a rename.

The file currently writes `SELRADEX.Utils.ProductType` fully qualified, so the short `ProductType` name needs that namespace in scope; I still need to check this file's using directives. Inside Load, `entity.ProductType` is a property on the entity, while a bare `ProductType` should resolve to the type. I also need to confirm the form has no member of that name that would shadow it.

In the upload code, `GetMultipartFormData` takes a parameter named `ProductId`, but it only uses it to build the file part's file name, joined with the file's own extension. Calling it `fileName` and updating the summary comment to match states its real role. Callers pass it by position, so the rename should not affect them, but I will check for any named arguments. The `needsCLRF` flag becomes `needsCRLF`. The temporary `uploadResponse` goes away, and the deserialized result is returned directly. None of this changes the bytes written to the stream.

`BindGridView` builds `PackingSizeItem<long, string>` objects only to bind them to `ugPackingSize`. An anonymous type with `ID` and `PackingSize` is enough for binding and drops the dependency on that generic holder. The risk is column names. If `PackingSizeItem`'s properties are not named `ID` and `PackingSize`, then code that reads cells by key, such as the Load logic that ticks active packing sizes and the save path that reads IDs, could break or lose its column layout. I need to look at those cell keys and at any designer column setup. The "Check" column has to remain an unbound column the grid adds, because anonymous type properties are read-only. `r.ID` must stay a long so the existing casts hold.

A test should pin down four things. A new product starts as a finished product. A saved product with no type loads as a finished product. A promotional item passes validation with no packing size ticked, while any other type without a ticked packing size still fails. For `GetMultipartFormData`, the output should be byte-for-byte the same for a fixed boundary and parameter set, with the file part's file name equal to the given name plus the extension. The packing size grid should still expose ID and PackingSize cells that the save path can read as a long and a string.